The device information view no longer builds against the current transducer library, because the system connection values it compares against (AuxillarySupply and HighTension) now go by the names SC_21 and SC_22. The view needs to compile again and keep exactly the same visible behaviour: which rows of the information panel are hidden for each kind of device must not change.

Right now the view reads Config.SystemConnection and hides rows based on it. AuxillarySupply and HighTension both hide the system connection title and value. AuxillarySupply alone also hides the maximum and nominal voltage rows. HighTension alone hides the maximum current rows. The library's SystemConnectionTypes enum now uses SC_21 and SC_22 instead of those names. Other views compare against the same SC_21/SC_22 pair, and binary output and polarity checks now use NA, so this is part of a project-wide rename. My fix is a straight substitution: AuxillarySupply becomes SC_21 and HighTension becomes SC_22. I won't compare against raw integers or add a local alias. The library enum is the single source of truth, and numeric literals would hide any later renumbering. I'm leaving the explanatory comments that name the device kinds as they are. The new identifiers say nothing about meaning, so the comments are the only record of it.

The main risk is getting the pairing backwards. If SC_21 and SC_22 were swapped, voltage rows would vanish on voltage-only devices and current rows on current-only devices. I should check the enum's documentation in the library to confirm which value is which. A test should fix the behaviour for each case. SC_21 hides the system connection and voltage rows but keeps the current rows. SC_22 hides the system connection and current rows but keeps the voltage rows. Any other connection shows every row, with the nominal voltage text ending in " V".